The skydiver timer text drops the hours. A countdown of 3700 seconds reads "01 : 40", so any timer of an hour or more looks far shorter than it is. The display should count all elapsed time in the minutes field, so that 3700 seconds reads "61 : 40". This should hold for every way the timer text is shown, including the variant that appends a description.

Each of the three ShowTimerText overloads builds its string from TimeSpan.FromSeconds(timeSec). It uses timeSpan.Minutes for the first field, and that property only holds the minutes component, 0 to 59. The hours part is thrown away, and the doc comment even records that as intended behaviour. What I want is the total minutes. TimeSpan.TotalMinutes is a double that includes the seconds as a fraction, so I cast it to int. The cast truncates toward zero, so 3700 seconds gives 61, and the seconds field still comes from timeSpan.Seconds, giving 40. I could format with an "mm" or hours field instead, but that would bring in an hours column the UI doesn't lay out. Keeping two fields with an unbounded minutes count is the smaller change. "00" formatting pads below ten and simply widens at 100 or more.

The same expression repeats in all three overloads, and each one must change or the overloads will disagree. The description overload still appends the description after a space, and the visibility logic stays as it is. For negative time the cast truncates toward zero, which matches how Seconds behaves, but the timer only shows for positive time in two overloads anyway. I'll update the summary comment to say that hours are counted in the minutes. A test should check that 3700 seconds shows "61 : 40", that something under an hour such as 65 seconds shows "01 : 05", and that the description form keeps its suffix.